When the inverter fault summary is empty, with a fault code of "0" in a sample, the scan can still treat that empty slot as a match for the last known fault. That gives a wrong HasFaultNo offset. An empty sample should never count as the known fault, so an empty summary must not match it.

The loop walks k from 0 to FaultNo. While FaultNo is non-zero, it calls LastFault on each sample's code Param[1][k] along with FaultNo2111, the timestamp-like Param[7][k], Param[3][k], FaultSeverity and FaultFunctionType. A match at sample k sets HasFaultNo from the index, so a match at index 24 gives 16. The problem is that a sample whose code is "0" means no fault was recorded, yet LastFault can still report it as equal to the stored last fault. That probably happens when the stored fault is itself empty or its other fields line up. A false match moves the offset and hides new faults.

I'm adding the guard at the call site, checking that Param[1][k].ParameterValue is not "0" before calling LastFault. I'm not changing LastFault itself, because other callers may depend on how it compares now. That still needs a look. I'm also updating the comment to state the rule. A test should check that an all-"0" summary never counts as a match, and that a real code at k = 3 still gives 16.